When a company's configured folder is missing or unreachable, the service's timer tick fails, and because the timer is stopped while the batch runs, any exception before the end of the branch leaves it stopped. The service then silently stops polling every company until it is restarted. A bad folder should only skip that one company for the tick, with a clear entry in the error log naming the folder. Any other failure in the tick should be logged, and polling should resume afterwards.

In TheTimer_Elapsed the tick writes "Timer stop", calls theTimer.Stop() so a long batch cannot overlap the next tick, and calls Start again only at the end of that branch. The comment there already admits that an exception before that point leaves the timer stopped. The outer catch writes to the EventLog and WriteLog with "Errore in fase di esecuzione timer" but never restarts. In DoWork, Directory.GetFiles(ci.FilePath, "*.xml", ...) throws when the folder is gone. That exception probably reaches the tick's catch, so one misconfigured company halts polling for everyone. I fix this at two levels. I wrap the GetFiles call so a folder error is logged as "DoWork error reading folder <path> : <message>" and I `continue` to the next company. I also add theTimer.Start() to the outer catch so that any other failure still leaves the service polling. Restarting only in a finally block would also restart in the non-stop branch, so restarting in the catch is the narrower choice. The comment needs updating to match.

The test configures a company whose folder does not exist. It also forces a second, separate failure by placing a directory where the release-list file (SvcCfgXml2Name) would be saved, so that saving it probably throws on the tick path. It calls OnStart with "-d", zeroes m_delay, and invokes TheTimer_Elapsed and then OnStop through reflection. It asserts that the error file contains both the folder message and the timer error message, and that theTimer is enabled afterwards. The blocking directory is cleaned up in a finally block.